In the rich-text editor's hyperlink popup, editing a link picks up the first hyperlink in the caret's paragraph even when the caret is nowhere near it, so the wrong link gets changed. Also, if applying a link fails, the editor seems to stay locked afterwards. Only the link under the caret should be edited, and a failure should leave the editor usable.

When the popup opens, the code fills the dialog from `FindObjectFirst<Hyperlink>` over the span of `CaretPosition.Paragraph`. It returns the first hyperlink in that paragraph whatever the caret's position, so with two links in one paragraph the user edits the wrong one. The comment above that call even states the limitation. I'll resolve the hyperlink from the caret position itself with `find_Hyperlink`, which appears to be an existing helper in this class. I still need to check how it handles a caret sitting exactly at a link's start or end boundary. When the caret is not inside any link, `hp` is null, and the dialog should then start empty as for a new link.

The second issue is in the branch that applies the link and sets a tooltip from `NavigateUri`. `_canModify = true` is set only after those steps succeed, and the catch block is empty. `_canModify` is probably cleared before that work, so an exception there, such as a bad URI, leaves it false and blocks later edits. Setting it back to true inside the catch fixes that.

Tests should cover two links in one paragraph with the caret on the second, a caret outside any link, and a failing URI followed by another edit.